The rune crafting response only ever reports success, so when a crafting request fails the client cannot tell why. The response should carry distinct outcomes: request expired, no upgrade available, runes not found, rune already assigned, and rune mismatch. This lets the client show meaningful feedback.

Right now RuneCraftingResponseCode in the Protos namespace has a single value, SUCCESS = 0. Every failure path on the server either has to misreport success or signal failure some other way, and the client cannot tell the cases apart. I am adding explicit codes with stable wire values 1 through 5: EXPIRED, NO_UPGRADE, RUNES_NOT_FOUND, RUNE_ALREADY_ASSIGNED and RUNE_MISMATCH. Each gets the same ProtoEnum Value/Name attribute pattern as SUCCESS so serialization matches the .proto definition. Appending keeps SUCCESS at 0, which stays the default, so older payloads still decode the same way.

The .proto source probably also needs these values so the generated C# stays consistent. The server handlers need to return the right code for each failure. Client code that branches on the response, probably by comparing to SUCCESS, needs a look to handle the new cases. A test should round-trip each code through protobuf serialization and check that its numeric value and name are preserved.